Two buying flows have no automated coverage: the buy dialog that opens when a reward is offered for purchase, and the reward animation that plays after an enchantment is bought from the blacksmith. Nothing currently catches a broken price line, discount, quantity limits or button state in these screens. The buy dialog should show the item name and the full and discounted price. Its quantity should stay between 1 and 99, and cancel should close it. A bought enchantment should show in the reward animation with the cost of buying one more, and the confirm button should only become active once the reward has appeared.

The existing menu tests drive the game through Program.RunUntil and Engine.Frame and then inspect UI objects. The same approach can exercise these two flows. For the buy dialog I open it through BuyDialog.ShowReward with a single "potion" priced at 105 and find the instance with FindObjectOfType. I then check what the player sees. label1 should hold the green-tagged name. label2 should hold the L.BuyDialogCS_2 format with 105 as the original price and 84 as the discounted one, and the panel should hold exactly one BuyDialogItem. I compare against the localized format string instead of literal text so the test does not depend on the language table.

The quantity counter is where off-by-one mistakes hide, so I want both bounds checked. One left click at the start should still read 1, formatted with L.BuyDialogCS_3. A hundred right clicks should stop at 99, and one more left click should give 98, which shows the counter still moves after hitting the cap. The right button's field is spelled righttn. The name is unclear, but I use it as it is. Cancel should destroy the dialog, and Unity's null check after a frame confirms that.

For the enchantment flow I push msg_notify_buy_enchant_result from the fake server with one blacksmith_enchant result of enchant_id 1. Then I wait for AnimationRewardDialog.instance. At first lbCenter should show L.AnimationRewardDialog_8, lbCost should show COST.BUY_1_NORMAL, and btnConfirm should be gray. A single reward lands in the middle slot, itemList[2]. I wait up to 300 frames for both the button to turn active and that slot's label to fill in. Waiting on both avoids a race where one finishes before the other. The name should be BlackSmithUIM.GetPropertyColor(1) followed by "烈焰". Confirm should then clear the instance.

These checks reach into fields such as label1, label2, panel, leftBtn, countLabel, cancelBtn, lbCenter, lbCost, btnConfirm and itemList. Some of them are probably not accessible from the test assembly yet, so the dialog classes need a look and may need those members exposed. The test should pin the shown text, the 1 to 99 clamp, the gray-until-ready confirm button, and that both dialogs close.